When a SCALE description leaves out an axis's scale type, the axis does not keep its current type. X1 gets the undefined value 0, and X2 gets whatever was read for X1. A partial update should leave an axis's type unchanged when its key is missing.

This reader loads the description into m_ScaleTypeX1 and m_ScaleTypeX2 through one int local that starts at 0. Property.Get only writes the local when the key is present, probably. So a missing ScaleTypeX1 casts 0 to eScaleType, and the comment says 0 is not a defined member. A missing ScaleTypeX2 inherits the X1 number, because the local is never reset. The cause is the default each read starts from, not the cast. The fix is to seed the local from the axis's own current field before each Get: (int)m_ScaleTypeX1 first, then (int)m_ScaleTypeX2 before the X2 read. Keeping one reused local with a reseed is a smaller change than adding a second variable, and it matches the rest of the method.

The sibling scale classes have the same pattern. The other two-axis reader and the X/Y reader need the same reseed. The polar reader shares one integer between AngleInterval and ScaleType, so each of those needs its own starting value. The unchecked cast is out of scope here. Tests should send a line that sets only one axis's type, then a bare line of the same Type. They should assert that the set axis keeps its value and the other stays at its default (Linear in the tests).